Projects generated by the wizard's template-string path do not compile against the current ObroVik.VSTO library. For every host (Outlook, Excel, Word, PowerPoint, Visio, InfoPath, MS Project) the generated add-in or module class derives from a base class with the old "ADX" prefix, for example ADXOutlookAddin or ADXWordModule. The library's base types now use the "OBDELIX" prefix, so a freshly created project fails on its first build. Generated code should name the library's current base classes, matching what the other project wizards emit, so new projects build without hand edits.

In this routine, each template line is checked against the file extension and the product GUID information. The routine then replaces %SAFE_BASECLASS%, %SAFE_PIA%, %SAFE_APPCLASS% and %SAFE_PROPERTY% with host-specific text. The PIA alias, the application class and the property name are all still correct. The base class name is not. Every branch writes an ADX-prefixed name: ADXOutlookModule or ADXOutlookAddin, ADXExcelAddin, ADXWordAddin, ADXWordModule, ADXExcelModule, ADXPowerPointAddin, ADXVisioAddin, ADXInfoPathAddin and ADXMSProjectAddin.

The cause is a naming mismatch and nothing deeper. The code that checks project references already loads "ObroVik.VSTO.OBDELIXAddinModule" from the referenced assembly. That tells me the library's base types carry the OBDELIX prefix, and the ADX names this generator writes refer to types that no longer exist under those names. I expect every sibling to follow the same pattern, such as OBDELIXWordModule and OBDELIXMSProjectAddin, but I still need to confirm each one against the library before relying on it.

The fix is to change each base-class literal from the ADX prefix to the OBDELIX prefix and leave the suffix as it is. The other wizards must get the same treatment. The C# wizard that fills $base_class$ in replacementsDictionary uses the same ADX names. So does the Oxygene-style generator that fills %SAFE_BASE_CLASS%, including its separately noted ADXMSProjectAddin for Project. A comment in the type-resolution code also gives ADXAddinModule as its example and should use the new name. If any of these is missed, projects from different templates will disagree. I could instead pull the names out of the repeated Replace calls into one shared lookup. That would be tidier, but the code is built around per-branch literal substitution across several files. A restructuring belongs in a separate effort, while this rename is mechanical and easy to review.

I am deliberately keeping the helper names NativeMethods.CompareADXStrings, IndexOfADXString and LastIndexOfADXString. They are internal string utilities whose names never reach generated code, and renaming them would spread the change further for no benefit to users.

Some edge cases need attention. Outlook has two paths. When the app string contains "application", the code writes the module base class. Otherwise it inserts the ComVisible attribute and the ribbon support code and writes the add-in base class. Both literals need the new prefix. The Word module and Excel module substitutions each occur in two separate branches, so there are four spots that are easy to miss. The ribbon insertion logic, which is gated on endPos >= 0 and i == lastBrace, is untouched. So are the PIA, app class and property replacements.

A test should generate a project for each host and each kind (add-in and module) through this path. It should check that the output names the expected OBDELIX base class and contains no leftover "%SAFE_BASECLASS%" token and no ADX base-class name. It should also build the result against ObroVik.VSTO.dll, which shows the names resolve to real types. Both Outlook variants and both duplicated Word and Excel module branches need coverage. Comparing the base class names produced here with those from the C# and Oxygene wizards would catch any drift between generators.